The connection handling lets a connection file name a separate translation schema, with its own user, password and instance, but nothing checks what connection string comes out for it. I want a test proving that such a file produces a string logging on as the translation user, on the same host and port as the main connection and against the translation service, while the program's own connection string is left unchanged.

The tests already compare the program's connection string, Conexion.CadenaConexion, against what an opened database object reports, using the ORATHOR connection folder under the test output. The translation-schema settings have no coverage. If the value exposed as Conexion.EsqTaduccionCadenaConexion took the wrong host or port, or leaked into the main string, nothing would catch it. The name looks misspelled, but tests have to call it as it is. The simplest way to exercise it without adding another fixture folder is to copy the ORATHOR Conexion.xml into a fresh temp folder. I put the three translation elements (name, password, instance) right after the empty ConexionManual element, then call OnExternalApplicationStart on that folder.

The test pins the full expected string: User Id, password, and a Data Source description with host localhost, port 3306 and SERVICE_NAME TRADUCCION. That expectation assumes the ORATHOR fixture uses that host and port, which I still need to confirm. It also checks that CadenaConexion still matches Abrir().GetCadenaConexion(). Conexion is static state, so the finally block must re-point it at the ORATHOR folder before deleting the temp folder, or later tests would run against a vanished directory. Parallel test execution touching the same static is a risk worth keeping in mind.